The header accessors for the UWP message package read and write their fields at bare byte offsets: 3 and 4 for the reserve mark and serialize type, 5 for the message type, 6 and 7 for the message id. Other protocol code is being moved to shared named header positions, and this file should follow, so that each field's location in the header is defined once and readers and writers cannot drift apart. The byte values read and written must stay exactly as they are.

The getters decode the 12-bit ReserveMark from Header[3] shifted left by 4 plus the high nibble of Header[4]. SerializeType is the low nibble of Header[4], MessageType is Header[5], and MessageId is big-endian across Header[6] and Header[7]. The constructor packs the same fields and copies them into the header at offsets 3, 5 and 6. All of these are bare literals. The frame parser is switching to named positions on PackageIndex, such as SerializeTypeIndex and FrameTypeAndVersionIndex, and the package builder to named values on PackageConstant. If this class keeps its own numbers, the layout is defined in two places, and a change to the header would silently break only one of them.

I replace each literal with the matching PackageIndex member: ReserveIndex, SerializeTypeIndex, MessageTypeIndex, MessageIdIndexHigh and MessageIdIndexLow. The write path copies a two-byte array at ReserveIndex, so it relies on SerializeTypeIndex being the very next byte. The same holds for MessageIdIndexHigh and MessageIdIndexLow, so I will check in PackageIndex that these pairs really are adjacent. I also need to confirm the members exist there with values 3, 4, 5, 6 and 7. I leave the bit arithmetic alone. The mask and shift amounts describe packing inside a byte, not header positions, and folding them into constants would not make them clearer. Bits of the reserve mark above 12 are still lost in the byte cast, and nothing here changes that.

Behaviour should be identical. A round-trip test should pin it down. Build a package with mark 0x123, serialize type 2, a known message type and id 0xABCD. Check that bytes 3 to 7 hold 0x12, 0x32, the type byte, 0xAB and 0xCD. Then check that each getter returns the value it was given.